The book-type codes "NASCIMENTO", "CASAMENTO" and "OBITO" are written out as raw strings in many places: reports, productivity, field definitions, validation and models. A typo in any one of them silently falls through to the Nascimento default. I want one shared definition that every place uses.

In this report file, TipoLivro maps the pair (tipo, tipoCasamento) to a label through a switch on the literals "OBITO" and "CASAMENTO". Anything else falls to "Nascimento", so a misspelled literal would never fail. It would just mislabel the book. The same codes are also typed out in CamposTermo, ConfigLivro, PlanoCadastro, ArquivoCarga, DadosProdutividade and the model classes. Each copy is another place to drift.

I'll use a shared static class of const strings, TiposLivro. An enum would be tidier, but TipoLivro stays a string on the models and comes from JSON, so an enum would force conversions everywhere. Const strings still work as switch patterns and tuple patterns, so the switch here keeps its shape. "CIVIL" and "RELIGIOSO" stay literal for now. A test should check that each code still gives the same label, including the Casamento fallback when tipoCasamento is null.